In the rotation tuning results table, the TUnU and Tqnc read-outs sit in rows 22 and 23, where they share cells with other controls. Row 23 already holds the Tcr field, so the read-outs overlap or get hidden. They should each have a row of their own, so every tuning value can be seen.

In the designer layout, tblRotationTuningResults places lblTextBoxControlTUnU at column 0, row 22 and lblTextBoxControlTqnc at column 0, row 23. Row 23 is also given to labelTextBox_Tcr. Two controls in one TableLayoutPanel cell do not stack cleanly, so one ends up covering the other or gets moved elsewhere. I want to put TUnU at row 20 and Tqnc at row 21. I pick these rows rather than shifting the rows that come after, because shifting would mean renumbering autoTickFinalSettingTorqueue at 24, pnl_HeaderTexts at 27, labelTextBoxCaontrolTlim at 28 and probably more.

Before I commit to rows 20 and 21, I still need to check the rest of the Controls.Add calls to be sure nothing else already uses column 0 in those rows. I also need to check that the table's RowCount and RowStyles include them with a sensible size. Row 22 may be left empty after the move, and its style should be looked at. A visual check should confirm that TUnU, Tqnc and Tcr each appear on their own row, in the expected order, with no overlap.